The test helper that drives AutoUpdate publicly exposes the process it launches, and that member is named exactly like the Process type it holds. Inside the helper this makes it hard to tell at a glance which uses mean the launched instance and which mean the static Process class. The launched process should stay private to the helper, and that ambiguity should go away.

Right now Updater has a public auto-property called Process with a private setter. The launch code assigns the result of Process.Start to it. The cleanup code calls Process.GetProcessById(...).Kill() on ids it was sent, then waits up to 5000 ms on the property. C# resolves both meanings because the property and the type share a name, but a reader has to stop and work out whether each use is static or instance. Outside code has no real reason to reach the raw process, since the helper already owns its start and its wait at teardown.

I'll replace the property with a private field named process. I'll use it in the two instance places, the assignment and the null-checked WaitForExit(5000). The static calls, Process.Start and Process.GetProcessById, then clearly mean the type. I'm not just renaming the public property, because that would still leak lifetime control to callers. I do need to check that no test reads Updater.Process, because those would stop compiling. Behaviour should not change, so the existing update tests passing, with teardown still waiting on the launched process, is the check that matters.